The image orientation enum in MiplWrapper only offers names built from the native library's flip and rotate scheme. Callers working from EXIF data want to use the EXIF tag's own orientation names, such as Rotate90 or Transpose, to write clearer code. Existing names and values must keep working.

The enum exposes only kMipl-prefixed members such as kMiplImageOrientationRotate90Flip, kMiplImageOrientationRotate270 and the NormalFlip variants. Someone reading orientation from EXIF has to work out by hand which flip or rotate name matches each tag value, and that is easy to get wrong. I will add aliases named after the EXIF terms (Regular, FlipHorizontal, Rotate180, Transpose, Rotate90, Transverse, Rotate270, plus one for the NormalFlipY slot). Each alias is defined from an existing member, not from a literal number, so it cannot drift from the native value. The name FlipTransverseRotate90 for the NormalFlipY slot is unclear, and I should confirm that it is what callers expect. I am aliasing inside the same enum rather than adding a second enum, so no conversion is needed and existing code stays valid.

Since the aliases share values with existing members, ToString and reflection may return either name for a value. Also, a switch cannot list both an alias and its original as separate cases. Other code that switches on or prints this enum probably needs a look. A test should check that each alias equals its kMipl counterpart, and that the values already spelled out, such as Rotate90Flip at 5 through Rotate270 at 8, stay the same.